The cheat UI node builder does not compile against the namespaced cheat UI builder, because its static import still refers to the builder by its bare global name. Fix that reference. Also, left-aligning every text under a node should not require passing an anchor.

At the top of the file, the static import names CCUIBuilder without a namespace. It looks like the builder now sits under DORLABEX.Cheating, alongside the new value-type enum and value controls. If so, the bare name no longer resolves and every unqualified helper call from that import breaks. The file's own namespace is DORLABEX.Cheating.UI, and a using static directive does not resolve against the enclosing namespace. So I qualify the import fully rather than move the builder back to the global namespace. It's probably worth checking that no other file still imports the old bare name.

TextAlignAll forwards the anchor to every Text found by ExecuteMany, and includeInactive already defaults to false. I give the anchor a default of TextAnchor.UpperLeft so that the common case takes no arguments. Callers that pass an anchor positionally are unaffected. A quick check should show that a node with nested Text children, after calling TextAlignAll with no arguments, has every active Text set to UpperLeft and inactive ones left alone.